The DotNet composer extension source files carry using directives for namespaces they no longer use, mainly Macros.Common.Rational, AssetViews, SystemCore infrastructure and WPF view namespaces. This clutters the code and ties the extension to assemblies it does not need. Remove the unused imports so every file only references what it uses.

This file in the SellaNex.Composer.Extension.DotNet namespace imports SerializationAdapters, Macros.Common.Rational.Parameters.Collection, SystemCore.Infrastructure and SystemCore.Infrastructure.Surfaces. Probably nothing in the body refers to any of them. I am dropping just those four and keeping System.Globalization, System.Linq, Composer.Common, the service interfaces, Maths, the Presentation.Model namespaces and ServicesLocator.Interfaces, which the code still appears to use. I am not reordering or regrouping the remaining usings. That keeps the edit free of behaviour change and easy to review alongside the other files getting the same cleanup.

The risk is an extension method or a type that resolves only through one of the removed namespaces. The compiler catches that, so the real check is that the extension project builds cleanly with no new errors. Other files in the project also drop Macros and AssetViews imports and pick up renamed members such as IFWMediaState.Playing and PartEnumType.Container. Those edits are separate from this pure import cleanup, but they have to compile together.